The serial-port code that checks for a connected instrument is hard to follow. The command string in DebugCom and the result flag in IsOpenCom have meaningless names. The no-port branch also assigns noticetrue twice in a row. I'd like these names to say what the values mean and the redundant assignment gone, with no change in how port detection, notices or opening behave.

In DebugCom, the local sabc holds the fixed command string. It is sent through SendData once a port opens, and then the user is asked whether the instrument's lights came on. Its name says nothing about that purpose, so I'm naming it lightson after what it is for. I'm not moving it into a class-level constant, because it is used only here. In IsOpenCom, the flag boo records whether opening succeeded and is returned. I'm renaming it isopen. It is set to true after sp.Open() and before the call to enterclass, set to false in the close branch, and returned at the end. The renames are local variables only, so nothing outside these methods needs to change.

Past the last port, the else branch sets noticetrue to null and then right away to enterclass. The first assignment has no effect, so dropping it leaves the callback that the "enter course without instrument" notice runs unchanged. noticefalse stays null.

All of this is meant to change no behaviour. A test or manual check should confirm three things. DebugCom still sends the same string and shows the same notice with the same callbacks. Running past the end of portarray still wires enterclass to the confirm action. IsOpenCom still returns true only on a successful open and false when closing.